The server project does not build. Many source files import namespaces that no longer resolve, and some calls pass arguments the called methods do not accept as given. In this file, the Xingyun guide event shout passes the extra drop item name in a form the broadcast call rejects. The project needs to compile again so the Xingyun broadcast and its related logic ship unchanged.

Right now the file opens with a long block of using directives. GamePacket, MyTools, Item, FendaFen.SDK, FendaFen.SDK.utils, Common, Lua, LogDefine and DBConfigDefine are probably unused here or no longer exist, and they break or clutter the build. I'll drop them and keep ProtoBuf, LitJson, Shark, MySqlClient and CoreLib. I still need to check that nothing in the file relies on the dropped namespaces. In the Xingyun fortune trigger, ChatOperator.SendSystemShoutChat receives CurXingYunGuideEventData.ExtraDropItemName directly. That field probably isn't a plain string, and the trailing parameters likely expect strings. The artifact broadcast elsewhere does the same with table.Name.

The smallest fix is to call ToString() at the call site. Changing the table field type would spread into the data layer. I need to confirm that ToString on that type gives the readable name, not a type name. A null field would also throw, so I need to know whether table data can leave it empty. This fits the wider cleanup across files, which also fixes named arguments and default parameters. A test should pin down that the Xingyun broadcast carries the drop item name as text, with the fortune counters reset afterwards.